The sample program wires each control's events by hand: it has private copies of what the .NET runtime does for a `_Event` interface and of what AxHost does when it advises a wrapper's multicaster. Nothing else can use that wiring. We now want automated tests, run under Mono, that drive the same controls and check that their events arrive through both the Windows Forms wrappers and the COM `_Event` interfaces. The tests should use exactly the same host-side behaviour as the sample, not a second copy that could drift. The sample's output should stay the same.

Today the program ends with two private static helpers. `Events<T>` reads the `ComEventInterfaceAttribute` off the `_Event` interface type, takes its `EventProvider` type and creates it with the control as the only constructor argument. That is the runtime's part. `Advise` is AxHost's part. It takes the event interface's GUID and asks the `ControlEventSource` for its connection point through `FindConnectionPoint`. It advises the wrapper's multicaster there, drops the cookie, and calls `Marshal.ReleaseComObject` on the point. `Main` calls `Advise` for the list, the player and the older player, and `Events` for the list and the player. After wiring, it attaches handlers and fires events through `ControlEventSource.Fire`.

The problem is where this code lives, not what it does. Because the helpers are private to `Program`, a test project cannot reach them. A test that wants a `_DPowerListEvents_Event` provider, or a wrapper connected to its stub control, would have to repeat the attribute lookup and the connection-point dance. These helpers are the one place where the stubs stand in for Windows behaviour. If two copies diverge, the tests would be checking something other than what the sample shows.

I'll move both helpers into a public static `Host` class next to the other stubs, in the `Stubs` namespace that the program already imports. I'll keep the signatures as they are. `Events<T>(object)` and `Advise(ControlEventSource, Type, object)` then become `Host.Events` and `Host.Advise` at each call site, and the program no longer needs the two `InteropServices` usings. The header comment should point to the new home. I considered making `Advise` an instance method on `ControlEventSource`. That would blur the line the sample draws between the control's side (the stub event source) and the host's side (runtime and AxHost). A separate host class keeps that line, and it says plainly who would do this work on Windows.

Some behaviour moves over exactly as it is, and I should keep it. `Events<T>` indexes `[0]` of the attribute array, so a type without `ComEventInterfaceAttribute` throws an index error rather than anything clearer. Tests should only pass real `_Event` interfaces. `Advise` throws the cookie away, so nothing ever unadvises. The comment about the cookie holding the connection point until Disconnect should move with the code, so the next reader knows this is deliberate. The `ReleaseComObject` call on the point depends on what `FindConnectionPoint` hands back from the stub. It works for the sample today, and I'm not changing it. The `BackImage`-before-the-control-exists path in `Main` doesn't touch these helpers.

The test project needs its own setup. Its new assembly attribute turns off xUnit's parallel test runs, because Windows Forms under Mono wants its controls made one at a time. Creating `AxPowerList` and the other wrappers in parallel tests would break that. The test project will probably need to reference the stubs and the generated interop and Ax assemblies, and that still needs a look once I set it up.

The tests should check what the sample currently only prints. For each control, firing through `ControlEventSource.Fire` should reach the AxHost wrapper's event with the wrapper as sender and the arguments in the event-args fields (`szName`, `szURL`, `lMediaType`, `lpszStatusText` and so on). The same fire should also reach handlers added on the provider that `Host.Events` returns. A parameterless event such as `PlayStart` should work too. The sample's console output should be unchanged after the move.